Several message-contract field descriptors report a primitive kind that does not match the C# type of the property they describe. In this contract, the bucket-id fields are described as 32-bit unsigned although the properties hold 64-bit unsigned values. The warm-bucket modified time is described as unsigned although its property is a signed long. Anything that reads or writes these fields from the descriptors can truncate large ids or misread negative times. Comments next to some entries only warn about the mismatch. Each descriptor should state the property's actual type, so that descriptor-driven code handles the full range of values.

Right now this contract's field lookup switches on `fieldId % 10` and returns an `Fdef` for each field. `getAllFields` builds a second list of the same descriptors. For `oldestLocalColdBucketId` the kind is `Unsigned32`, but the comment beside it says the property holds a ulong. `oldestLocalWarmBucketId` and `exceptionalColdBuckets` are also `Unsigned32`. `latestWarmBucketModifiedTime` is `Unsigned64`, and its comment says the property is a signed long. Nothing fixes the mismatch. The comments only warn whoever drives serialization from these descriptors not to trust the declared width or sign.

The underlying problem is that the descriptor is supposed to be the authoritative type information for a field, and here it disagrees with the CLR type. A 32-bit unsigned kind on a ulong property means any value above the 32-bit range could be truncated or rejected by code that trusts the kind. An unsigned kind on a signed time means a negative value has no valid representation. The same pattern appears in neighbouring contracts: `clientId`, `resourcePoolId`, `precedence`, `calendarId`, `maxCacheDb` and the job fields. So I want to fix it consistently rather than only here.

There are two ways to resolve it. One is to change the properties to match the descriptors, for example narrowing the bucket ids to `uint`. That would silently shrink the data these fields can carry and ripple out to every caller. The other is to leave the comments as the contract and hope consumers read them. Neither is acceptable. The property types reflect the real data, so the descriptor should follow them. I will use the unsigned 64-bit `ULong` kind for the bucket ids and `exceptionalColdBuckets`, and the signed `Long` kind for `latestWarmBucketModifiedTime`. Once the descriptors say the right thing, the warning comments become obsolete and should go.

The edge cases are mostly about consistency. `getFieldDef` and `getAllFields` each construct their own `Fdef`, so both must change together, or lookups by id and enumeration will disagree. Only the kind changes. The field names, the ids, the repeated flag that is true for `exceptionalColdBuckets` and the trailing false flag all stay as they are, and so does the `% 10` dispatch. I infer that `exceptionalColdBuckets` is probably a list of ulong like its siblings, but I should confirm the property type before setting its kind. Any serializer or reader that switches on `PrimitiveType` still needs a look to ensure it handles `ULong` and `Long` for these fields with their full range. The other contracts with the same mismatch get the same treatment.

A test should assert that, for each of these field ids, `getFieldDef` returns a kind matching the property's CLR type. It should also check that `getAllFields` contains an identical entry. It should round-trip an `oldestLocalColdBucketId` value above the 32-bit unsigned maximum and a negative `latestWarmBucketModifiedTime` through descriptor-driven serialization, and check that both come back unchanged. Finally, it should confirm that unknown ids in the same `% 10` buckets still return null.